On the local purchase order scan screen, several things are off. A fresh screen shows the running total as "lines" even though the label is meant to show quantity. The vendor button is not usable from the start. A scanned or searched item loses its location code and its flag for whether decimal quantities are allowed. When a line already in the list is rebuilt, its free quantity, discount percentage, discount per piece and batch number are lost. The screen should keep all of these values, because they are needed to post a correct purchase.

Right now the LPOScanViewModel constructor enables the post button but does nothing to switch on vendor selection. It seeds TotalQTY with "T.Lines-0.00". That wording does not match what the field holds, which is a quantity total. I'm setting VendorButtonEnable to true next to IsPostButtonEnableDisable. I'm also changing the initial text to "T.QTY- 0.00" so an empty list reads as a zero quantity. The page's bindings for these probably need a look, so the label and the button pick up the values.

There are three places where the view model builds a new LPOSkucodelist from an incoming arg. They are probably the message handlers that the page subscribes to for scanned data and advanced search. Two of the page's unsubscribe calls now use LPOSkucodelist rather than PRNSkucodelist, which fits. Each of the three copies SkuCode, SkuLongName, the GST percentages and the rest. None of them copies LocCode or AllowDecimal, so every line in the list carries empty values for both. AllowDecimal probably decides whether a quantity may have a fraction, and LocCode travels with each line in the posted JSON data. I'm copying both fields in all three places. The copies are nearly identical, and a shared helper would stop them drifting apart. But I'm keeping the change local and consistent with how the copies are written now, and I'm making sure none of the three is skipped.

Further down, a line is rebuilt from test.FirstOrDefault(). Only Expirydate, ManfactureDate and QTY carry over from the match. FreeQTY, DiscPerc, DiscPerPC and BatchNo silently reset, so anyone who had entered a discount or batch sees it vanish. I'm copying those four as well. FirstOrDefault() is called once per field. If test could be empty, the existing lines would already fail there, so my added lines do not make that worse. That guard deserves a look, but it is separate from this fix.

Two using directives also go: TalriTra.Converter and Syncfusion.DataSource. Nothing this view model relies on seems to need them, and other files in the module are trimming stale usings in the same way. A build will tell whether anything still refers to either namespace.

A test should check a few things. A new LPOScanViewModel has TotalQTY equal to "T.QTY- 0.00" and the vendor button enabled. Each of the three arg-handling paths gives a list item whose LocCode and AllowDecimal match the arg. In the rebuild path, FreeQTY, DiscPerc, DiscPerPC and BatchNo survive alongside the dates and QTY that already carry over.